Tidy up small wasteful bits in the extraction code. Filtering extraction mappings builds a throwaway list partway through the query, and a block ends with a stray semicolon. Neither changes behaviour, but both add noise and needless work that make the code harder to read.

When the extraction code collects mappings from the temp folder, it filters them by `engine.Evaluate(mapping.Condition, false)` and calls `ToList()`. It then filters again by `SourceType == ExtractionMappingSource.MsiPackage` and calls `ToList()` a second time. The first `ToList()` allocates an intermediate list for no reason, because the second `Where` can run directly over the lazy sequence. I'll drop the inner materialization and keep only the final one.

The condition is still evaluated at most once per mapping, and the order of the two filters stays the same. `Evaluate` still runs before the `SourceType` check, so any side effects of evaluation happen for exactly the same mappings as before. The result is still a concrete list, so `extractionMappings.Any()` and later uses behave the same.

Separately, after the block that calls `ExtractFromMsiPackage` and `CopyFilesToDestination`, there is a stray `;`. It is an empty statement, and I'll remove it. Nothing else depends on either edit, so no tests need to change. Existing extraction tests should pass unchanged.